The form class in the DigitalBook namespace keeps four private string fields named cq, cr, cs and ct. Each one backs a public property. The names say nothing about what the fields hold, so the class is hard to read and maintain. Please give them names that match their meaning: domain address, textbook filename, user ID and interaction student. Behaviour must not change.

Each of the four fields is the plain backing store for one property, and each property's getter returns its field and its setter assigns it, with no other logic. The only problem is naming. It is unclear from cq, cr, cs or ct what each property carries, which is probably a domain address, a textbook filename, a user ID and an interaction-student value, in that order. I want descriptive names with the m_ prefix that the class already uses for m_frmPenTool, so the new names sit alongside the existing convention.

I could collapse these into auto-properties instead. I would rather keep explicit fields, because other methods in the class may touch the fields directly and not go through the properties. Before renaming, I still need to search the class for every direct use of cq, cr, cs and ct. Any use I miss would break the build, and each one must point at the matching new name so I don't swap meanings. The property names and their public surface stay as they are, so callers are unaffected. A check only needs to confirm that the project compiles and that each property still reads back the value last assigned to it.